The achievement detail panel shows the wrong star icons. Stars left over from the scene's default state stay visible, so the panel does not reflect the achievement's real level. Only the star for the current level should appear. Separately, clearing an achievement should refresh the hero's displayed stats right away.

The Scenes setup builds the UI hierarchy by wiring components onto children found by path. It assigns the active skill ids and purchase ids. It does nothing to the ten star objects under UIAchivementSpecify/Icon/PanelStar, so they keep whatever active state the scene gives them. When the panel opens, the star for the achievement's level is probably switched on, but the others are never turned off. I will deactivate Star1 through Star10 during setup so the panel starts with no stars shown. That leaves the per-achievement code as the only thing that turns a star on. I'd rather reset state here than special-case the open logic.

The collection test should open achievement 2 and assert that only Star2 is shown. It should then tap until the cumulative-tap achievement clears and check that UIHero/Right/LbTap updates. That update depends on AchivementManager calling Hero.UpdateStat after it adds the passive. The test harness's path Find probably also needs to resolve nested paths part by part.